On the Stocks page, once a selling price list such as VIP is picked in picker #1, every stock item should still be listed. An item priced in that list shows the list's amount. An item priced only in some other list, for example a sale list, shows its own base price. That item must not vanish from the list or pick up the other list's amount. A regression test is needed that pins this behaviour down with the demo company.

Tests for the Stocks page already exist, including one for coffee priced in a price list. None of them covers an item that has a price only in a list other than the one picked. That gap matters because the pick sits on top of stock item selling prices. A careless join or lookup could drop the tea from the rows, or show the sale list's 30 instead of its own 35. I have not checked the current behaviour; the test settles it either way.

I will build the scenario inside the opened demo company. I add two SellingPrice rows, VIP and AKCE, both including VAT and valid until 2099. KAVA gets 40 in VIP and CAJ gets 30 in AKCE, and these go straight through a DatabaseConnection. Then I open the Stocks page and run "pick #1 VIP". The screen should confirm the picker with "picker #1: VIP". The rows should be exactly Čaj, Káva and Rohlík, with no item lost. CAJ should show 35 and KAVA 40 under HLAVNI.

The 35 for tea is its own price in the demo data. If that seed value changes, this assertion changes with it. The roll has no price list entry at all, so it covers the plain no-price case through the row assertion. The first connection is disposed before HostRun starts, so the inserts are committed and the file is free. Only this test changes.